In performEnhancedBackup, the local variable that holds the connected remote system has the name "lucy". That name says nothing about what the object is, and readers have to look up its type to see that it is the physical computer being backed up. It should get a descriptive name that matches its type, so the method reads clearly and is easier to maintain. The backup behaviour must stay exactly the same: the same calls, the same UEFI/Gen2 handling, and the same metadata serialization.

Right now performEnhancedBackup stores the result of connectToRemoteSystem in a NimbusCommon.Physical.Computer local called "lucy". The method then reads its meta info and checks its BootMode against BootType.UEFI to force mi.isGen2. It asks it for the requested drive letters, passes it to bm.executeBackup, and finally writes the serialized VMMetaInfo back into its MetaInfo property and copies that into jobDetail.MetaInfo. The name is unclear and carries no meaning, so every one of those lines reads worse than it should.

I'll rename the local to "computer", which matches its type, and update every use inside the method. I'm not wrapping anything or adding comments, because the existing comments about forcing Gen2 and about serializing after executeBackup already explain the logic. A rename keeps the change small and easy to review. Because the variable is a local, no other file can refer to it. I'm changing no member, field or signature, so there is nothing else to update. Still, I should search the method for any leftover "lucy" so the build doesn't break on a reference I missed.

There are no edge cases in behaviour. The order of calls stays the same: getMetaInfo, then the UEFI check and the Gen2 override, then getRequestedDriveLetters, then executeBackup, then the MetaInfo assignment. This is a pure refactor, so no new test is needed. A successful compile plus any existing backup test that checks jobDetail.MetaInfo and the Gen2 flag on UEFI systems should pass unchanged.